After I replace a file inside a .dat archive and load that archive again, it no longer reads back correctly. The sizes listed for the entries are wrong, and extracting them gives bad data. A replaced archive should reopen with the new file's sizes, the new file's bytes, and the other entries unchanged. Without that, Replace cannot be trusted for modding.

In the Replace path, the code rewrites one header record per entry into outData, advancing `begin` by 268 each time. For each record it writes `Offset` into the first four bytes at the current stream position, another field at +4, and `CompressedSize` at +8. So on disk the offset sits where the size belongs and the size sits where the offset belongs. The loader probably reads compressed size first and offset at +8, which fits the symptoms: the archive opens, but sizes and data positions are garbage. The fix is to swap the two values so `CompressedSize` goes first and `Offset` goes at +8. The +4 field is not touched, and I should not rework the surrounding byte-copy loops. It would still be worth checking against the load code that this order really matches what it expects.

The test needs a full round trip. Write an archive, load it, and replace entry 1 with a file of a different size (25 bytes). Then reload and assert that the rows show 25|25 for b.pak and the original sizes for the others. Finally, extract all three entries and compare their bytes. Checking the unmodified entries matters, because a wrong offset written into any record would corrupt them too.